When two gems lie along the same tap ray, tapping the nearer one does not reliably collect it: the touch lookup can hand back the wrong collider or a non-enemy under an enemy query. A tap should collect only the nearest gem and award exactly one gem.

Today `IsTargeted` passes the collider's own `gameObject.layer` to `GetScreenTarget`. The layer that identifies the item is probably on the parent, so the enemy filter is judged against the wrong layer. Inside `GetScreenTarget`, the loop breaks on an acceptable hit. A dead enemy resets `k_target` to null. But when the loop runs out without a break, `k_target` is returned anyway, which is probably the last collider looked at, not a real match. I will use `transform.parent.gameObject.layer` in `IsTargeted`. I will also make the loop return the first acceptable hit at once and return null after it ends. That way, falling off the end can never yield a leftover target.

The test places a second gem farther along the ray through the near gem. It checks that an `EnemyLayer` query on the far gem gives null. After a tap, the near gem should be gone, the far gem should remain, gems should rise by one, and no exceptions should be logged.